The plug-in has no way to commission the 64 ECGs. Today the device transfers, with their wait cursor and sync-error message, can only be started from the main dialog. A Commissioning view is wanted. From it, users synchronize, take device types, commission, and read and write descriptions with the gateway.

Right now the dialog's private TransferWithDevice does everything in one place. It tells the current view to let go of the model and opens an IPDeviceConnection using the controller's IP (or null when IP is off), port, Handle and device. It runs the transfer under a WaitCursor and shows any exception as a Sync Error message box. Then it resets the progress indicator and brings the view back. A view that wants its own toolbar buttons for Synchronize, Commissioning or ReadDescription cannot reuse any of this. The option I reject is copying the connection block into the new CommissioningView. That would give two copies of the error text and the IP-enabled check.

So I'm moving the connection-and-error part into a public TransferWithDevice on ContentView. It takes Action<IPDeviceConnection>, uses the view's Device, logs through Trace, and reports errors via ShowMessageBox, which puts the title first. ResetProgressIndicator stays inside the WaitCursor block and still runs after a failure. The dialog keeps its disappear/appear wrapping around the call and takes CurrentView once, so appearing and disappearing both hit the same view. I still need to check whether the dialog's Action<DeviceConnection> can be passed where Action<IPDeviceConnection> is expected. Tests should confirm that Commissioning sends the expected EVG_Sync bytes and that descriptions round-trip through the device.